In the sync targets' item-lookup code, some local variables have vague names such as `getname`, `tmpName` and `arequest`, which hide what they hold. They should be renamed to say what they mean, with behaviour unchanged, so the lookup and listing logic reads clearly to maintainers.

In this file, the lookup splits `fullPath` on '/' and keeps the last segment in `getname`. While scanning the listing, it skips any entry whose name is neither that segment nor ".". It then builds a SyncItem named after the segment, with a modified time for files and without one for directories. `getname` reads like a verb, but the value is the item's short name, so I'm renaming it `shortName` in the split, the comparison and both constructor calls. The logic stays exactly as it is.

The FTP target has the same issue. `tmpName` is actually the parent or container listing URL ending in "-a", so it becomes `listingUrl` in both the lookup and the child listing. `arequest` in RenameChildItem becomes `request`. Since the change is purely a rename, existing lookup, listing and rename tests should still pass. The main check is that each renamed variable still refers to the same value.